The shared math helper that all the camera, rotation, locomotion and blending code relies on has a name, Czg, that says nothing about what it is. Anyone reading a call such as the signed angle wrap or the frame-compensated interpolation rate has to open the helper to understand it. The class should have a clear, descriptive name that marks it as a general math utility, and every caller should use it. Behaviour must not change at all: camera easing, yaw wrapping, melee aim and vehicle blending should work exactly as they do now.

In this class, `Czg.WrapAngleDegreesSigned` is used in three places. It wraps the melee-aim yaw difference from `Mathf.DeltaAngle`. It keeps `desiredRotation.y` in a signed range before the X-angle clamps. It also wraps both components after the `LerpAngle` steps in the vehicle rotation blend. `Czg.FrameCompensatedInterpRate` turns `m_VehicleRotationBlendRate` and `Time.smoothDeltaTime` into the blend factor for that same blend. The logic is fine. The only problem is the name: nothing about "Czg" tells a reader these are angle and interpolation helpers.

I'll rename the helper class to `MathExtensions` and update every call site directly. I won't keep `Czg` as a forwarding alias. An alias would leave two names for the same helpers, and new code would keep picking up the opaque one. A straight rename means the compiler catches every stale use. The method names and arguments stay the same, so each call keeps its current result. That includes the 57.29578 degree conversion and the four-second `m_MeleeAimBlend` ramp around these calls, which I'm not touching.

The rename reaches beyond this file. `ThirdPersonCamera` uses the interpolation rate for the nitro FOV, the zoom and the position blend, and uses the wrap for `distMultiplier`. `Blender` uses both in its angle and linear fades. `Locomotion` uses the rate for its velocity lerps. `PlayerControl` uses `LerpMinMax`, the rate and the wrap. Other files probably reference `Czg` too, so I'll search the whole project rather than trust a partial list. Editor scripts and anything that finds the class by name as a string also need a look. For tests, the project should build with no remaining references to the old name. A quick check that the wrap and interpolation-rate helpers give the same values as before for a few inputs, including angles past the wrap boundary and a zero delta time, would pin down that behaviour is unchanged.